The "set", "get" and "pref" commands in the command interpreter each repeat the same lookup and output logic in separate one-line cases. When the printing format or field lookup needs to change, it has to be edited in several places and can drift apart. I want set and get, and pref with one or two arguments, to share one path, so that both forms always report the value identically.

Right now "set/2" calls Static(w[1]) three times: once to set the value, once to read FieldType, and once to read it back. "get/1" calls it again, and each builds its own "name = value" line through Describe. "pref/2" copies the "pref/1" output line word for word. The commands behave correctly. The problem is the duplication, which means repeated reflection lookups and two copies of each output format.

I will let "set/2" fall through into "get/1" and look up the FieldInfo once. I will set the value only when w.Length is 3, meaning the command word plus two arguments, and then print from that one field. For pref, I will use C# "goto case" from "pref/2" into "pref/1" so the print line exists in one place. C# forbids implicit fall-through after statements, so I need that explicit jump. Stacked empty labels still work for set/get. Declaring the local field inside the switch section is fine as long as no other case declares the same name, and that still needs a look. A test should check that "set x v" followed by "get x" prints the same line, and that "pref k v" still echoes the stored value.